When a data table text file has blank lines between its rows, the loader probably counts them wrongly or drops rows that come after them. Blank lines should be ignored: they should not count as rows, and every real row after them should still load and be found by id.

The table loader behind IData is reached through InitData, GetProperty and GetDataRow. I suspect it walks the file line by line on CRLF breaks and treats an empty line badly. It may count the empty line as a row, or it may stop or shift indices there, so later ids go missing or are off by the gaps. The fix belongs in that parsing. Any line that is empty after splitting should simply be skipped. It should not be counted toward the row total and it should not end the loop. The header row stays the way it is. A trailing newline at the end of the file is the same case and needs the same handling. I still need to look at how the reader splits lines and whether it indexes rows by position or by the Id column.

For the test I write a small table into the Resources/Data folder under the test's base directory. It has a header, row 1, two blank lines, then rows 2 and 3, with CRLF endings and a final newline. A private IData subclass loads it and reads Name by id. The test checks that GetDataRow returns 3 and that row 3's Name is "c". That pins both the row count and the survival of rows after the gap.